Several identifiers and comments are misspelled: a rotation helper's parameter reads "angel", a Unity lifecycle method reads "OnEanble", a leaderboard field reads "leaderborder", and a local reads "isplayvocie". The spellings should be corrected so the code reads clearly, with behaviour left unchanged.

GUtil.pointYaxisRotate takes its angle in a parameter spelled "angel". It converts that with Mathf.Deg2Rad, then rotates (x, z) about the Y axis, and its comment repeats the typo. I'll rename the parameter and fix the comment. The math stays the same, so positional callers are unaffected. Callers that pass the argument by name as angel: would break, so I still need to search for those. The other spellings get the same treatment: m_leaderborder in GameCenterManager and isplayvocie in LmSdk. For the private field, every use inside the class has to be renamed too.

StarUI's OnEanble is not just cosmetic. With the spelling fixed, Unity will actually call OnEnable. Its body is empty, so nothing changes yet. A test should confirm the documented case: (1, 0) rotated by 90 still gives (0, 0, -1).